In the sign validation loop in JudgeSignControl, the array of split words from each sign's automaticString sits in a variable named thisAutomaticString. The name suggests a single string, not the words it actually holds, so the length checks and warnings are harder to read than they should be. Rename the variable for clarity. Behaviour, including the warning text and the warning count, must not change.

For each entry in signArray, the loop splits automaticString on a space and stores the pieces in thisAutomaticString. It warns when there are not exactly 3 pieces. It then walks each piece and warns when that word is longer than textSizesPerCharacterLength.Length, incrementing warnings every time. The variable is really a list of words, yet every use reads as if it were one string, for example thisAutomaticString[wordIndex].Length. I'm renaming it to words so the checks read naturally, which also matches the existing comment about "three space-separated words".

This is a pure rename inside one local scope. The split, the comparisons (!= 3 and >), the increments and the logged message strings all stay identical. Only the identifier changes in the concatenated values. Nothing outside the loop refers to the local, so no other code needs to change. A test would only need to confirm that the same malformed or overlong sign entries produce the same warnings and the same count as before.